The ColorRegionViewer panels, including the density panel, still refer to the shared UI and utility libraries by their old XRite namespace. The font properties on scalable labels carry the XRite prefix too. Those libraries now live under the AlraLio namespace, and their font properties are named with the AlraLio prefix. As a result the viewer no longer compiles against them. The density panel and its sibling panels need to build and behave as before against the AlraLio libraries. That means the same labels, the same Small/Book fonts, and value updates still marshalled onto the creating thread.

Today PnlDensity derives from XRite.UI.Scalable.Control.ScalablePanel. It declares ten ScalableLabel fields, all fully qualified with the XRite namespace. InitializeComponent creates each of those labels and gives it XRiteFontSize = XRite.UI.EFontSize.Small and XRiteFontType = XRite.UI.EFontType.Book. The write-only value properties (patch number, V, C, M, Y) push their text through XRite.Utility.SynchronizedInvokeHelper.ExecuteOnCreateThread, so the label update happens on the thread that created the control. Every external type is named with a full namespace path here rather than through using directives, so each reference breaks on its own once the library namespace changes.

The need is a rename in the libraries this project depends on. The namespaces move from XRite to AlraLio, and the label font properties become AlraLioFontSize and AlraLioFontType. The enum values themselves keep the same names in this file: Small and Book stay Small and Book. So the behaviour should not change. Only the names used to reach the types and properties do.

I'll keep the fully qualified style this file already uses and swap the root namespace in place. I won't add using directives and shorten the names. This file is designer-shaped, with InitializeComponent and the component resource manager, and the designer writes fully qualified names anyway. Changing the style would also make the change harder to check against the sibling panels. PnlLABCH already has using directives for AlraLio.UI.Scalable and AlraLio.UI.Scalable.Control but still qualifies fully in its initializer, and PnlColorRegionViewer does the same. I'll follow that pattern.

There are a few edge cases to watch. The enum values differ between files: PnlLABCH uses EFontSize.smaller and EFontType.regular, while this panel uses Small and Book. So I must not normalise anything beyond the namespace and property prefix. I also have to make sure no XRite reference is left behind. That covers the base class, field declarations, constructor calls, both font property assignments on each of the ten labels, and all five ExecuteOnCreateThread calls. The resource file for PnlDensity probably needs a look too. If it stores serialized values keyed on XRite-prefixed property names, the designer could fail to load it, even though the code compiles.

Other places have to change as well. The LAB/CH panel and the main PnlColorRegionViewer need the same rename. The viewer's eCloseRequestEvent is typed with the utility GenericEventHandler, so it changes too. Its using directives for ColorEnumerations, SeriesHolder and ColorRegion also move to AlraLio. The tests depend on helpers under AlraLio.Utility: an EventCatcher with a count and reset, a TestHelper with AssertEventCount, and a Rhino-based MockTestClass that builds a fresh MockRepository per test and offers ReplayAndVerify. Those need to resolve under the new namespace. Project references and any remaining files probably still need a sweep for the old prefix.

For testing, the build is the main check: any missed XRite reference should surface as a compile error. Beyond that, a test should confirm that setting each PnlDensity value property updates the matching label's text when called from a thread other than the creating one. That confirms the AlraLio SynchronizedInvokeHelper is wired the same way. A test should also confirm that each label comes up with AlraLioFontSize Small and AlraLioFontType Book. Existing viewer tests that count close-request or shift events through the event catcher should pass unchanged against the AlraLio helpers.